When the physical-name display is switched on (bit 1 of ICATer_SYSTEM together with a box's b実装区分), the label drawn about 20 px above each entity box repeats the string already shown inside the box. That line should show the entity's physical name, so the diagram carries both names.

Right now the drawing code for an entity box writes the entity name inside the box with Paint_DrawString, using cdt, F2 and brush b. When bit 1 of ICATer_SYSTEM and .b実装区分 are both set, it makes a second call at .lP(0) + 4, .lP(1) - 16 - 4. That second call also passes cdt, just in font f and Brush_Box. The trailing comment calls it Entity名(物理名称表示), so the extra line is meant for the physical name, but it only duplicates the inside label. The bug is simply that the wrong string is passed.

The fix is to pass the box's own .c表箱名 in place of cdt on that call. Position, font, brush and the bit condition stay as they are. I'm assuming .c表箱名 holds the physical name. It's probably empty for boxes that never had one set, which would leave an empty line above those boxes, and I still need to check that. A test should turn on bit 1 for a box with b実装区分 and a distinct c表箱名, then confirm that string is drawn above the box while the label inside the box is unchanged.